The arrow-animation code in this BattleTech.UI class is hard to read because its locals have placeholder names such as gameObject, gameObject2, num, num2, num3 and flag. Anyone maintaining the day-advance arrow animation has to work out what each value means before they can reason about the step math or the visibility logic. Please give these locals descriptive names in the reset path, the stop path, UpdateAnimation and SetAnimStep so the intent is clear at a glance. Behaviour must stay exactly as it is now. This is a readability cleanup only.

The class drives a small arrow animation. On setup it hides every entry in LeftArrows and RightArrows, resets CurrAnimStep to 0 and reads TimePerDay from the sim constants. When not moving, it hides both arrow sets again and rewinds the two diamond tweens. UpdateAnimation divides TimePerDay by the left-arrow count to get a per-step duration, floors elapsedTime by that to get a step index, resets it to 0 only when it is strictly greater than the count, and calls SetAnimStep when the step changes. SetAnimStep turns on only the arrow pair whose index equals the step. Every one of these values currently has a meaningless name, which makes the existing comments about the step math harder to check against the code.

I'll rename only locals and loop variables: leftArrow and rightArrow in the loops, arrowCount, stepDuration and step in UpdateAnimation, and isCurrentStep in SetAnimStep. I considered tidying more, for example folding the flag assignment into a plain i == step comparison, or changing the > to >= so a step equal to the count wraps as well. But either change is outside a rename, and the second would alter visible behaviour. The comment already records that a step equal to the count matches no arrow and hides all of them, so I keep the comparison exactly as it is. The existing comments stay too, including the note that RightArrows needs at least as many entries as LeftArrows, because the indexing is unchanged.

One thing to check while renaming is name collisions. SetAnimStep already has a parameter called step, so isCurrentStep is used there and step is reused only inside UpdateAnimation, where there is no clash. The first loop uses an explicit enumerator, the other arrow-hiding loops use foreach and SetAnimStep uses a for loop, and I leave all these forms alone. Since these are all method-local names, no other file should need to change.

Nothing about behaviour should change, so a test would simply pin the current behaviour down. With four arrows and TimePerDay of 4, an elapsed time of 2.5 should activate only index 2 on both sides. An elapsed time giving a step equal to the count should leave all arrows hidden, and a step beyond the count should wrap to 0.